In GameMenu's loadWeaponDetails, the local holding the weapon's weaponDetails is just called "component", which tells a reader nothing about what it holds. It should get a descriptive name so the store-panel code reads clearly. Behavior must stay exactly the same.

loadWeaponDetails reads selectedWeapon from PlayerPrefs. It fetches the weaponDetails component from weapons[weapon] into a local named "component". It toggles storeButtons depending on whether the weapon is the selected one, then fills the four weaponsSliders from that local's Damage, Range, ClipSize and ReloadTime. The name "component" describes the Unity mechanism used to fetch the object, not what the object is. Each slider assignment therefore reads like a generic property access. Renaming it to "details" makes each line say what it means.

This is a pure rename inside one method. I check that "details" does not shadow a field or another local in GameMenu and is not already used in loadWeaponDetails. The local is used only in the declaration and the four slider assignments, so those five places change together. A test only needs to confirm that the sliders and buttons still show the same values for a given weapon index.